When a record form is closed by a path other than its close or delete buttons and the user chooses to save, the form closes even if saving fails its checks, so unsaved edits are lost. It should stay open so the user can fix the input.

Today Jasan602d_FormClosing asks "현재 정보를 저장 하시겠습니까?" unless the record is locked (FJasanLock) or opened as a viewer (FViewer). On yes it calls btnOK_Click(null, null) and then does nothing more, so the closing event goes ahead. When btnOK_Click rejects the input, it probably shows its message and returns without saving. The form then closes anyway and the edits are gone.

btnOK_Click probably sets bCloseButton only when it saves successfully, since the same flag marks a close through the buttons. So I check bCloseButton right after the call and set e.Cancel when it is still false. That avoids changing btnOK_Click's signature or making it return a result. I still need to confirm that every failure path leaves bCloseButton false and that no success path skips setting it. Otherwise a saved record would stay open, or a failed one would close. I also update the summary comment.

A test should cover three cases. A failing validation plus yes keeps the form open. A valid record plus yes closes it. Answering no still closes as Cancel.